Under Mono, after signing in successfully through the login dialog, or after going through the create-account path from it, the main window stays disabled and cannot be used. The login dialog should close normally after a correct password or after the account wizard, and the main window should be usable again.

Today the LoginIn form calls Dispose() on itself from inside its own modal loop. It does this after the Select that handles a correct password, which runs on every branch, including those that end in an error message. It also does it after the hidden login form shows createAccountForm with ShowDialog. Under Mono, disposing a modal form inside its own loop leaves the owner window disabled, probably because the loop never restores the owner's enabled state the way a normal close would. The existing comment already warns that disposing a modal form before opening the next one breaks both under Mono, and this is the same problem. My fix is to have LoginIn call Close() instead, which ends the modal loop cleanly. The form's resources still have to be released, so the opener should dispose it once ShowDialog returns.

MdiHost's login routine gets a loginForm.Dispose() right after loginForm.ShowDialog(). Any other place that opens LoginIn modally probably needs the same change, and I still need to check for those. In the create-account path, createAccountForm is only disposed or closed by whatever code already does that. The failed-password branch does not change: the form stays open. A test should confirm that, on Mono, the main window is enabled after a successful login, after a login that shows an error message, and after finishing the account wizard, and that the login form is disposed afterwards.